When an asset's detail rows are recalculated from source rows, each row matched by FR_KEY takes its accumulated depreciation (normal and extra) from the source row's AMOUNT and AMOUNT_EXTRA. The accumulated depreciation for these rows should start from zero so that the current and remaining values are based only on original figures.

In this loop, each source row is matched to an asset detail row with tmpAssetDetail.DataTable.Rows.Find(row["FR_KEY"]). For each match, the code copies row["AMOUNT"] into DEP_VALUE_ACCU and row["AMOUNT_EXTRA"] into DEP_VALUE_ACCU_EXTRA. It then derives DEP_VALUE_CURRENT as DEP_VALUE_ORIG plus DEP_VALUE_ACCU, and REMAIN_VALUE_CURRENT as VALUE_ORIG minus that. The extra columns follow the same pattern. Whatever the source amounts hold therefore flows into current depreciation and remaining value. For this path that is wrong: accumulated depreciation should begin at zero.

The fix is to assign 0 to both accumulated columns and leave the derived formulas alone. Current depreciation then equals the original depreciation, and remaining value becomes VALUE_ORIG minus DEP_VALUE_ORIG. The formulas cast these columns with (decimal), so I need to check what type the stored 0 ends up as. If the column is typed as decimal, the DataRow converts it and the cast is fine. If the column is untyped, a boxed int would make the cast throw, and I would have to store 0m instead. Row["AMOUNT"] and row["AMOUNT_EXTRA"] are probably used elsewhere in the method, so that needs a look before deciding whether they are still needed here. A test should recompute an asset whose source AMOUNT is nonzero. It should then confirm that DEP_VALUE_CURRENT equals DEP_VALUE_ORIG and that REMAIN_VALUE_CURRENT equals VALUE_ORIG minus DEP_VALUE_ORIG, and likewise for the extra columns.